In the log writer's setup code, the local variable holding the banner text written at the top of a log file is called `time`. It holds the whole header sentence, such as "Logfile created at …" or "Logfile appended at …", with dashes around it in detailed mode, and not just a timestamp. The name misleads anyone reading or changing the header logic. I'd like the variable renamed to say what it actually holds. The text written to log files must stay exactly the same, and no behaviour should change. This is purely a readability cleanup.

In this logging class, both initialization paths build a local string called `time`. One path always writes a "created" header. The other takes a `newFile` flag and chooses between "created" and "appended". When `GameLog.GameLogType` is `LogfileDetailed`, the string is the full sentence wrapped in "- " and " -". It is written between two rows of dashes, and each row is as long as the string itself. Otherwise a single plain line is written. In every branch the variable holds a complete header line built from `DateTime.Now`, yet the name suggests it is only the time. That is the whole problem: the name describes one part of the value rather than what it is.

I'll rename it `headerLine` at every declaration and use, in both methods. I considered pulling the repeated banner-writing into a helper, since the create and append branches follow the same shape. That would be a bigger change and would mix a refactor into what should be a rename that anyone can check at a glance. For the same reason I'm leaving the `string.Empty` initialization and the branch structure alone, even though the initial value is always overwritten. The literals, the `initialized = true` assignment and the `return true` stay as they are.

The one edge case that matters is the dash rows. Their length comes from the variable's `.Length`, so every reference has to move to the new name consistently. If I missed one the code would not compile, which makes the rename hard to get wrong. I'll also check whether `time` appears anywhere else in these methods before calling the rename complete. Elsewhere in the project, a `SceneId` loader's split array, `testScenes`, is getting the same treatment and becoming `lines`. Other files may be part of the same naming cleanup, but that is separate from this file.

Since nothing observable changes, a test should fix the output in place. It would initialize the writer for a new file and for an appended file, under both log types. It would then assert that the header text reads "Logfile created at" or "Logfile appended at" as expected. In detailed mode, it would also check that the dash rows match the length of the middle line.